The screens that play UI sounds, such as character dress-up, food shop, kitchen decor and living room decor, call the sound controller with bare numbers like 0, 28 and 57. Nobody reading the code can tell which clip each number plays, and if the sound list is ever reordered, every caller silently plays the wrong clip. I want every one of these calls to say which sound it means by name: the close/click sound, the coins-spent sound and the refill-coins prompt sound. What players hear must not change at all.

Today the dress-up screen calls SoundController.sc.PlaySound with literal integers. Index 0 plays on almost every button press: the category buttons btn0 to btn5, the eye-colour button, the left and right arrows, the coins button, the exit button and the Escape key. Index 57 plays when a buyable item is bought with enough coins, and when an already owned item that is not selected yet gets selected. Index 28 plays in three cases: a premium item is tapped without ConstSet.fullGame, coins are too few for a purchase, or the item is locked. The food shop and both decor screens follow the same pattern with the same three numbers.

The problem is that these numbers only make sense if you already know how the clip array is laid out. Going by where they are used, 0 acts as a generic close or click, 57 means coins were spent, and 28 comes before the coins dialog or the full-game offer. Nothing in the code records this. If the array changes, the compiler cannot catch it, and neither can a reviewer.

I plan to send every call through named members of a sound index type: SoundIndex.zvuk_close for 0, SoundIndex.zvuk_coinsSpent for 57 and SoundIndex.zvuk_refillCoins for 28. The names follow the existing Serbian "zvuk" (sound) prefix. The rest of the controller probably depends on the same ordering, so I would rather not add string lookups or per-screen constants. Local constants in each interface would copy the mapping into every file, and one file could drift from the others. A single shared set of names keeps the mapping in one place. I need to check how PlaySound accepts this. Either it gets an overload that takes the named type, or the type converts cleanly to the index it already uses. If it were an enum that needs an explicit cast, I would rather change the signature once than cast at every call site.

The key edge case is the underlying value. zvuk_close must equal 0, zvuk_coinsSpent must equal 57 and zvuk_refillCoins must equal 28, or the switch silently changes behaviour, which is exactly what I am trying to prevent. I will also leave the control flow alone. The premium branch still calls SetOnEnd and GetActiveData before the full-game offer. The not-enough-coins branch still calls only SetOnEnd before DialogNotEnoughCoins. The selected and not-selected branches of the select button still differ only in their sound. The only change is how the sound argument is written. The food shop's StopSounds call before the coins-spent sound stays where it is.

The same replacement has to happen in FoodShopFullScreenInterface, KitchenDecorInterface, LivingRoomDecorInterface and the other screens that call PlaySound with literals. Any number left behind keeps the old hazard. I will search the project for PlaySound calls with integer arguments, including ones that pass indices other than these three, and decide whether those need names too. The names also have to line up with whatever the controller's clip list uses, which still needs a look.

To pin this down, a test should assert that the three named entries resolve to indices 0, 57 and 28. A test on the dress-up select button could then check the chosen sound in each case: coins-spent for a successful purchase or a new selection, close for re-selecting the current item, and refill-coins for the premium, insufficient-coins and locked cases. With a stub sound controller that records the index it is passed, that stays cheap to write.